Code in the DwarfInn namespace that calls PurrNet's UnityProxy to instantiate pooled effects and keep the "Inn Effects" holder alive across scene loads should always reach the real root PurrNet library. A nearer symbol with the same name must not be able to capture those calls or break the build.

Right now the effect pool calls PurrNet.UnityProxy.Instantiate(prefab, Root()) when it has fewer than Capacity instances. Root() calls PurrNet.UnityProxy.DontDestroyOnLoad(holder) in play mode. In C#, an unqualified PurrNet inside namespace DwarfInn is looked up in the enclosing namespaces first. So any namespace or type called PurrNet that is nearer than the global one, probably one coming from elsewhere in the project, shadows the library. The calls then fail to resolve or bind to the wrong thing. The same pattern shows up in the Player and Debugging namespaces, so this is not local to one file.

I'll prefix these references with global::. That pins them to the root namespace without depending on what other namespaces declare. I prefer this to a using alias or to renaming the conflicting symbol, because it is explicit at each call site and matches how the sibling files get fixed. Behaviour stays the same: the BloodSplash/BloodMist world-space setup and the isPlaying guard are untouched. The real test is that the project compiles. After that, the pool should still create instances up to Capacity under the holder, and the holder should survive scene loads in play mode.